Pooled off-screen markers keep whatever icon symbol and tint colour the last caller gave them. When a marker is reused for a target that passes no symbol or no tint, it shows the previous target's glyph and colour instead of the prototype's defaults. Passing null should mean "use the default look", whichever target used that marker before.

Right now the marker update only writes the icon text when `symbol != null`, and only writes `marker.tint.color` when `tint` has a value. A null therefore means "leave it as it was". With pooling, "as it was" is whatever the last target set. So a marker that once showed a special symbol or a red tint carries that into the next frame's assignment for an unrelated target. The fix is to record each marker's original symbol and colour when it is first created from the prototype. That happens right after the `pool.Add` of the new entry, reading `icon.text` and `tint.color`, with white as the fallback when there is no Image. A null argument then falls back to those stored values.

I could reset everything each frame before assigning, but then the icon text would be rewritten every frame. So I compare the current text with `symbol ?? baseSymbol` and only set it when they differ, the same way the label is handled. The colour assignment is cheap, so I write it unconditionally. A test should reuse one marker first with a custom symbol and tint, then with nulls, and check that it returns to the prototype's symbol and colour.